The sales report tabs do not work as a report yet. Their tables list no rows. The chart is drawn before any data has loaded. Each tab starts with no period set. Tapping a row's accessory button moves to the next tab, but that tab does not show the tapped market, region or vendor, or the same period. The vendor and client filter screens open without a link back to the report. The sales endpoint also points at a fixed server address. The goal is for each tab to show its own level, filtered and dated consistently, so that drilling down and filtering show correct figures.

Right now `VentasViewController` never sets `month`, `year` or `yearCliente` in its constructor, so the first load builds URLs with no period in them. `ViewDidLoad` calls `ShowMercado(false)` before `LoadMercados()`. With reload false, the chart is drawn from whatever `ventasMercados` holds at that moment, which is nothing. Every tab also loads the market level, whichever tab it is. The three table sources (market, region, vendor) have constructors and accessory handlers but no `RowsInSection` or `GetCell`, so the tables never show the lists they are meant to show.

The drill-down is the deeper problem. `SelectItem` keeps only the filter for the tapped level and changes `TabBarController.SelectedIndex`. Each tab is its own `VentasViewController` instance, though, so the filters and period are set on the controller being left. The controller that appears has none of them, and nothing reloads it. I will read `TabBarController.SelectedViewController` after the switch. If it is a different instance, I copy across month, year, yearCliente and all three filter id/name pairs, then call `ReloadData(true)` on it. The `next != this` guard covers any case where the selected controller is still this one, so it does not copy onto itself or reload twice. Another option is to move the filters into shared global state. But each tab owning its own copy fits the way the controllers are already built, and it keeps a later filter change on one tab from quietly changing another.

For the initial load, `ViewDidLoad` will call `ReloadData(true)` instead of the show-then-load pair. That way each tab loads its own level and the chart is drawn after the list. This matters now because the side menu opens the `VentasTabBarController` directly at tab 1, 2 or 3, so a tab can be the first one seen. The constructor will default `month` to `DateTime.Today.Month` and both year fields to `Utilities.Year`. `yearCliente` stays a string because the previous-year request uses `Convert.ToInt32(yearCliente) - 1`. A non-numeric value throws there, and the existing catch still handles it.

The table sources each get a row count equal to their list and a cell dequeued as `VentasReportViewCell`, filled through `UpdateData`. Row 0 is still the inserted TOTAL entry when no filter is active, and `SelectItem` already accounts for that, so the data sources index straight into the lists. The identifier must match the storyboard prototype; if it does not, the dequeue returns null and the `UpdateData` call fails. I should check that.

The "ToFilterVendedor" and "ToFilterCliente" segues need their destination's `vc` set, just as the existing segue does. I am making the getters on `regionIdName` and `vendedorIdName` public, probably because those filter screens read the current selection to show it. The two chart requests move from the literal host to `Utils.URL_BASE`, so every request goes to the one configured server. The Cartera screen and the menu are getting similar data-source and wiring fixes, so the same pattern holds across both reports.

A test should pin down a few things. After drilling down from a market row, the region tab's controller holds the same month, year and `mercadoIdFilter`, and it has reloaded. A fresh controller has today's month and the current year. Each table reports exactly as many rows as its backing list, including the TOTAL row. The chart reflects the loaded list, not an empty one. Opening the tab bar at index 2 from the menu shows vendors, not markets.